The main trial menu only offers the fifteen built-in games. The seven extension games, which can otherwise only be reached from the disc, never appear as menu items. They should show up in the menu's rotation alongside the others so players can pick them directly.

The game list in this partial Scenes class ends with SceneManager.GAME_HOOVER. It names only the built-in games through SceneManager constants. The menu apparently builds its items from this list, so cycling the MenuCogWheel yields fifteen distinct Menu3DItem names. The extension games live elsewhere in the partial class (Scenes.Extensions.cs) and are reachable only from the disc. I'll append their seven scene names: planets_order, planets_concept, cards_pair, cards_opposite, shelf_same, shelf_diff and gallery_order. They go after GAME_HOOVER so the existing order and positions stay intact. I'll use plain strings because SceneManager probably has no constants for them, and I don't want to widen SceneManager for this. The names must match the extension scenes exactly, which still needs checking against Scenes.Extensions.cs.

The menu test in MainTests has to follow. It drags the cog eighteen times and expects fifteen items, which no longer covers the whole list. I'll raise the loop to 25 drags and expect 22 distinct items. That pins down that all seven new games appear, with no missing entries.